The view's inner plot rectangle is stored in a field called `analy`, and the name says nothing about what it holds. This rectangle is the graph rectangle, shrunk by one pixel on each side when the margin border is visible. Code that reads or restores it for clipping, event markers, bands and series rebuilding is hard to follow. I want the field to have a descriptive name that sits alongside `m_drawRoundGraphRect`, so the relationship between the two is obvious. Chart output must not change.

In this file, `m_viewXY.analy` is read before the `amxzq` loop runs. If a call changed it, the field is put back to the saved value and a white rectangle is rebuilt into `amxfv` from it. Further down, it is combined with the current clip rect through `RectangleRD.amvlm` to produce `graphRectYOverride`. Elsewhere it is assigned from `m_drawRoundGraphRect`. When `m_tbMarginBorder.m_Visible` is true, it is inset by 1 on X and Y and reduced by 2 in width and height. So it is the drawing-round graph rectangle inside the border, and `m_drawRoundGraphRectInside` describes that. `analv`, which holds the `GetGraphSegmentInfo` result, gets the same kind of treatment as `m_drawRoundGsdi`.

I am keeping it a plain field rather than putting a property in front of it. The layout code assigns `.X`, `.Y`, `.Width` and `.Height` one at a time. If `RectangleRD` is a value type, which is probably the case, those member writes would not compile through a property getter. A rename keeps the semantics exact: same storage, same save-and-restore pattern, same inequality check.

Every use has to move together. That covers this file, the layout pass, the band area choice, and `RebuildDrawData` for series, plus any references in files I haven't touched yet. The compiler will catch leftovers. The comment above the save still mentions the old name and is worth a look. Tests should confirm rendered output is unchanged with the margin border both visible and hidden. They should also confirm that the restore branch still redraws the rectangle when `amxzq` alters it.